The help-button test in OtherMenuTests registers its scene under the generic key "OSR_Test" in the shared EngineHost.Scenes table. Other tests may well use that same key and replace it. Each test's scene should be registered under a name that belongs to that test alone, so tests cannot overwrite each other's setup.

HelpButtonShowsItsTitleAndOpensItsExplanation puts a lambda into EngineHost.Scenes under the key "OSR_Test". The lambda adds a HelpButtonController at "TestScreen/HelpButton" and sets its _mode to Mission. The test then calls SceneManager.NextScene("OSR_Test"). The table is a global dictionary, so any other test that registers "OSR_Test" overwrites this entry. Depending on run order or leftover state, the scene loaded could be someone else's. The title assertion against "ミッションとは" would then fail for reasons that have nothing to do with the help button, or pass against the wrong setup.

I'll rename the key to "OSR_TestHelpButton" in both the registration and the NextScene call, because they must match. I'm not adding cleanup that removes the entry after the test. A unique key is simpler and stays readable in the scene name. Other tests in this file and project probably register "OSR_Test" too and still need a look. The assertions stay unchanged. The test should still show the Mission title text after 10 frames and open the explanation after the click.